When a row is picked in the statistics grid (the one listing diagnosis and location organisations, display name, row number and bed number), the editors underneath do not show that row's values. Sometimes they fill only partly, sometimes not at all, and no error appears, because failures are silently swallowed. Selecting a row should load that row's Diag and Loc organisation, display name, row number and bed number into the editors so they can be edited reliably.

The handler reads each value through bhGrid1.Cell(columnName, e.NextAddr.ColID), so the row argument it passes is the column ID of the newly focused cell, not its row. The editors therefore get values from whatever row happens to match that column index. If that row does not exist or holds unrelated data, the lookup or the int.Parse for RowNo throws. The surrounding catch hides the exception and leaves the editors half filled. The cause is that one wrong argument, so the fix is to pass e.NextAddr.Row to every Cell call: Diag_OrgID, Diag_OrgName, Loc_OrgID, Loc_OrgName, StatisticDes, RowNo and BedNumber. I keep looking columns up by name, since the comment describes that as how row data is read. I leave the try/catch as it is. The NumericUpDown can still throw when a stored RowNo falls outside its range, and narrowing that is a separate matter.

Edge cases: moving focus within the same row should reload the same values, and a header row or empty row could still hit the catch. I should check whether other handlers in this form pass ColID where they mean Row. A test should select several different rows and assert that txtDiag.SetKey, txtLoc.SetKey, txtShowName.Text, NumerRowNo.Value and bTextBedNumber.Text match that exact row. It should use a row whose index differs from the focused column ID, so the old behaviour would fail.